When the phone has no network at startup, the app alerts and falls back to its built-in server list. That is the right choice on first launch. Once the app has fetched a server list online, a later offline start should show that saved list instead of the built-in one. Otherwise users lose their real servers, such as intranet entries, whenever the connection drops.

Today the offline test only covers a fresh phone. It waits for the "网络连接异常，请检测网络是否畅通！" alert, answers 确定, waits for web view 3 to finish loading about:blank, and checks that the built-in entry "2:中国网通1" is on screen. Nothing checks what happens after a successful online fetch. So the test would not notice if the offline path always went back to the built-in list and ignored a saved one. Whether the app really persists the fetched list, and where, still needs a look in the startup code.

I am extending the same test rather than writing a new one, because the behaviour is a sequence across launches that share one home directory. I give the backend a serverlist.txt whose nxserver entry is "内线甲|…". I keep the first offline launch as it is and record phone.Home. Then I start an online phone on that home and let it finish loading. Last, I start a network-off phone on the same home. It must still alert and then list "0:内线甲". Matching only the start of the alert keeps that check loose. Each phone is disposed before the next starts, so two launches never share the directory at once.